The animal-on-map tests carry opaque tracking codes: the class summary lists "(J50-J53, J56, J59)" and each test method starts with a prefix such as J50_ or J56_. Those codes mean nothing to someone reading a test runner's output or the source, and they go stale or mislead as tests move between files. The codes also make the test order look meaningful when it is not: J59 sits before J56 in the file. I want the tests named only by what they check, with the summary comment describing the scenes and state machines without the code list.

Right now the class comment for Animals1Tests says it covers "part 1 (J50-J53, J56, J59)", and six [Fact] methods repeat those codes as name prefixes: J50 for riding past the dog, J51 for the animal looking at the passing panda, J52 for the dog's bone, J53 for the cat and mice, J59 for the racoon's fruit stall and J56 for the hippo's building work. The descriptive part of each name already says what the test checks, so the prefix only adds a label that means nothing outside whatever list it was taken from. It also sorts badly: J59 comes before J56 in the file, so the numbering isn't even a reliable order.

My plan is to remove the prefix and keep the rest of each name exactly as it is, and to remove the parenthesised list from the summary. The summary keeps "The animals on the map, part 1:" and the explanation of the map scene, the loader, the additive scene and the state machine. I could rewrite the names more completely, but the descriptive halves already read well, and keeping them means anyone searching for the old behaviour phrase still finds it. Renumbering or reordering the methods would solve nothing, because the problem is the codes themselves.

I change no test bodies. The helpers Near, Until and Current, and calls such as player.Run("event HippoWatchZone AnimalWaveAtPanda"), stay as they are, so the behaviour being tested is unchanged. The one thing to watch is that two names don't collide once the prefixes are gone. The six remaining names are all different, but the tests between the cat test and the racoon test, probably the J54/J55-style ones in other files, still need a look in case they share a name. The "part 1" wording suggests a companion part-2 class that probably holds the same kind of codes, and it should get the same treatment. I also need to check any filters, CI scripts or docs that refer to tests by the J-prefixed name.

Nothing new needs testing. What matters is that the test suite still finds all six facts under their new names and that they pass unchanged. A quick check of the test list will confirm whether any method still carries a J-number prefix.